The automatic and Student sample-size statistics describe the wrong chart cells. For the chosen sample size, the standard deviation (and Student mean) figures are read one column to the right of the virtual samples that the chart row actually holds. The standard deviation average, in both the manual and automatic details, also counts unused empty slots as zeros, which pulls it below the true value. Users compare these summary numbers with the charts, so the numbers should match the plotted values exactly. Max, min and average should come only from the real sample columns.

In the automatic path, `vMedieIntero` and `vDevStd` are filled for slots 1 through `vMedie.Length-1`, which is `UpperLimit`. Each slot reads `copiaDati[k-1][i]` or `deviazione[k-1][i]`, so the chart columns taken are 1..UpperLimit. The chart row's samples sit in columns 0..UpperLimit-1, so the first sample is skipped and one column past the data is read. The existing test worked around this with `Skip(1)` on the row when checking the max. The Student path has the same off-by-one when it fills `vMedia` and `devStd`. Also, `vDevStd` is sized `vMedie.Length+1`, which leaves a trailing slot that is never written. `_math.Average(vDevStd)` then averages over slot 0, that empty tail, and the real values, so the result comes out too low.

I want to keep the slot-1-based layout and change only the source column, from `i` to `i-1`. The min already calls `FindMinValue(vDevStd, true, 0)`, and `Average(x, 1)` already exists and is used for the Student mean average, so the rest of the code expects slot 0 to stay empty. Rebasing the arrays to zero would mean touching those calls as well. With the shift, slots 1..UpperLimit map to columns 0..UpperLimit-1. I'll add a short comment saying so, since the convention is easy to misread. I'll also shrink `vDevStd` to `vMedie.Length`, so no unwritten tail is left.

For the averages, I'll switch the manual and automatic `StandardDeviationAverage` to `_math.Average(vDevStd, 1)`, which starts from slot 1 and leaves out the empty slot 0. The manual path's array setup lies outside these edits. Its expected value is the row's columns 1..UpperLimit-1, which is probably right for how that array is laid out, but I should check it. The Student standard deviation average is probably computed from `devStd` with the same starting index, which also needs a look. The first `vMedie` loop, which reads `[i]` for i from 0, stays as it is.

The tests should pin the automatic and Student max and average against `sizeRow.Take(UpperLimit)` with no skip, and the manual deviation average against its row with `Skip(1).Take(UpperLimit-1)`. Comparing averages to 10 digits will catch any stray zero slot.